When a produced product that has a formula is added to a new row of the production grid, the row gets no formula button, though rows of a loaded document do. So its ingredients cannot be loaded into the consumption grid until the document is saved and reopened.

Today the routine that fills a grid row from a selected product only sets values such as Rate and Amount, as quantity times rate formatted to two decimals. It then moves focus on to the next valid cell when spd.DGVStartColIndex is non-negative. It never turns the colProductionFormula cell into a button. That only happens, probably elsewhere, when an existing document's rows are loaded. So a freshly picked formula product looks and behaves differently from the same product in a reopened document.

I mirror the load behaviour right here, before the focus move. If the row is not a second-grid (consumption) product, drProduct's bolFormulaEnabled is true and iFormulaItemCount is above zero, I replace the cell with a DataGridViewButtonCell. I give it the same glyph, tooltip and Tag of 0 and tint the row with RUtility.GetRandomFavoriteColor(). I still need to check the load path so the glyph, Tag meaning and tooltip really match, and to confirm that the product query returns both columns. Products with a formula but no stockable items must get no button. A test should add a formula product, a non-formula product and a consumption-grid product, and check that only the first gets the button and the colour.